The city screen is only partly covered today. Entering a city is checked just for its buildings and the top resource bar. Nothing checks what tapping the army counter does, or how the city map moves under the player's fingers. I want the city test to confirm three things. Tapping the soldier count shows a "Soldiers" notice. Dragging the map, including starting the drag on a building, never pans past the background's edges. Pinching out shrinks the map no further than fitting the screen, and pinching in restores full size. Panning and zooming are what players touch most, so a regression there would be felt at once.

The city test at present enters with "city@mail.test" and runs two steps, showing VMCity(Clone) and UICommon. It then checks the building levels in the next-to-last output and the resource bar in the last. The army label lb_UIArmy is drawn as a button, but nothing exercises it, and the camera behaviour over VCityBG is not checked at all. I'll extend this one run rather than write a new test, so the checks share a single login.

After the two shows I add steps in order. I click lb_UIArmy and show VMAlarmPopup, then check lb_AlarmMsg for "Soldiers". Next comes a small drag of VCityBG, then a large drag of -1000 that starts on VBuild0. That one should clamp at the edge and not wander off, and it also shows that a drag beginning on a building still pans the map. Then comes a pinch of 0.5. The background is 1440 x 960 on a 960 x 640 screen, so fitting it should stop at scale 0.667, centred at (0, 0). A drag while fitted should leave it at (0, 0), because there is no slack left. A final pinch of 2 should come back only to scale 1. Each drag and pinch reports "it is now at (x, y), scale s", and I assert the exact position and scale for each one.

Every output index shifts. The building and resource-bar checks move from ^2 and ^1 to ^9 and ^8, the alarm check reads ^6, and the five camera reports take ^5 through ^1. The existing check that no output contains "error:" still covers the whole run.